On the HMI view, pressing Refresh does not recover cleanly once the device becomes reachable and registered again. If an earlier refresh marked the device as unregistered, or left an error such as a network failure on the view state, a later successful refresh shows the device but keeps the old "unregistered" flag and the stale error message. Operators then see a contradictory screen until they navigate away. Each refresh should show only the outcome of that attempt. A successful lookup should clear any earlier unregistered status and any earlier error, so the view reflects the device as it is now.

Refresh in HmiViewViewModel sets State.Loading and calls the device service. On success it assigns RegisteredLocation and Device. Nothing at the start of a refresh resets the previous error, and a successful lookup never sets IsUnregistered back to false. So the flags that earlier failures leave behind stay set. I will clear the error on State before loading starts. That way each attempt begins clean, and an error that happens during this attempt is still set by the existing failure handling. I will also set IsUnregistered to false next to the Device assignment. I prefer this to resetting IsUnregistered at the top as well. A network error after an unregistered result would then wipe information we still hold, so I only drop the flag once a device is actually found.

To test the sequence I need a device service that can answer differently on each call. The existing FakeDeviceService holds one fixed DeviceModel, so I will change it to take a Func<DeviceModel>. The existing hand-build test then passes a lambda that returns its device. The new test dequeues three answers in order. The first throws UnregisteredDeviceException, and after that refresh IsUnregistered should be true. The second throws HttpRequestException("offline"), and after that State.ErrorMessage should be "offline". The third returns a device, and after it the test should see Id "d7", IsUnregistered false and State.HasError false. That final check covers both fixes together.

The test passes null for the window manager because Refresh probably never calls it. If it turns out Refresh does use it, I need a stub instead. It also relies on the existing catch paths to set IsUnregistered and ErrorMessage for those two exception types; I still need to confirm that in the view model. The class summary is loosened to say that only the registry and WPF-dependent jobs are Windows-only, since this new test touches neither.